Mission-session records keyed by occupation/sensor events are identified not only by device, session start and event but also by recipe. The identity parameter sets omit the recipe, so lookups and updates can match the wrong row when one session has several recipes. The recipe must be included.

The identity parameter method for the sensor-occupation summary (ResumoSensorOcupacaoMissao) yields idmissionsession, taken from SessaoReceitaMissao.SessaoMissao.DataInicio, plus idocupationevent and idsensorevent. It never yields the recipe, although the identity carries SessaoReceitaMissao, which has a Receita. The occupation summary's reader already builds its identity with reader.GetInt32("idrecipe"), so the key probably includes the recipe. Without it, a delete or fetch by identity can touch rows that belong to another recipe in the same session.

I'll add an "idrecipe" parameter from value.SessaoReceitaMissao.Receita.Valor. I'll use that name because the reader already reads that column. The other mappers in this module have the same gap and need the same fix, so naming stays consistent. The SQL behind these statements may need a look to make sure it uses :idrecipe. A test should check that the identity parameters include idrecipe with the recipe's value, and that two summaries that differ only by recipe give different parameters.